The container tests repeat the same two steps again and again: write a test input file of a given size, then add it to the container under its own path. The noise makes each test longer than its scenario and hides what is being checked, such as which files are kept, deleted or refused. I want each test to read as a short script of container operations, with the create-and-add step collapsed into one call per file. The tests must keep checking the same behaviour and keep their assertions.

Right now every test that puts data in the container follows one pattern. It calls NewFile with a relative name and a length, keeps the returned path in a local, and later calls AddFile(p, p) with that path as both source and entry name. In FilesAreAddedListedAndExtractedByteForByte, DeletedFileAndFolderFreeSlotsThatAreReused and CompaqArchiveCopiesActiveFilesIntact, the file creation sits in a block before the container is opened and the adds sit in a second block after it. UsageCountAndFragmentation builds a List(Of String) just so it can delete the fourth entry through names(3).

I'll add a private helper next to NewFile. It takes the container, the name and the length, creates the file, adds it with the same path on both sides, and returns the path. Returning the path matters because several tests still use it: for extraction, for DeleteFile, and for the duplicate check in NamePresentOrTooLargeIsRefused. I'll leave NewFile alone because the helper builds on it. The duplicate and upper-cased adds keep calling AddFile directly, since those calls are the thing under test and should stay visible.

Using the helper changes when things happen. Input files are now written after CreateAndOpen, not before. That should be harmless, since the container is its own file in the test folder and DeleteFolder only targets the "dir" subfolder. In the refusal test, the oversized file is still added through the helper. The refusal is still raised by AddFile, so the count of 1 file and 2 errors should not change.

The one ordering change I need to think through is in CompaqArchiveCopiesActiveFilesIntact. Writing src.DeleteFile(Added(src, "gone.bin", 9000)) inline puts the delete before keep2 is added, where before it came after. DeletedFileAndFolderFreeSlotsThatAreReused shows that a freed slot gets reused by a later add, so the 17-byte keep2 may now land in gone's old slot. The test still checks that the active files are copied intact, which is arguably a better case: a source with a reused slot. Still, I need to look at its assertions after CompaqArchive and confirm none depend on offsets or entry counts that this reordering would shift.

In UsageCountAndFragmentation I'll drop the list. The loop now runs 1 to 3, and the fourth file is added and deleted inline. Its length is written as 16384, which equals 4096 * 4, so the expected totals stay the same: 40960 bytes used and 16384 of them inactive. The delete still comes right after the fourth add, as it did before, so the fragmentation figure the comment derives, 0.15, should not change.

For verification, the suite itself is the test. Every assertion stays as it is, so all these tests have to pass unchanged. That confirms the helper reproduces the old NewFile-plus-AddFile behaviour and that the reordering in the compaction test does not break it. If that test turns out to be sensitive to slot placement, I'd rather know that it is than hide it. The offset assertion of 1048576 in the reuse test and the usage tuple are the strictest checks that the byte layout has not moved.